The server addresses and port that the socket tools use to find the local address are fixed in the code. A different host or port can only be used by rebuilding. It should be possible to set them through the environment or by the caller, and the current servers should remain the default.

Right now this method builds its list of candidate endpoints from three literal IPv4 byte arrays, each on port 5000. It then walks that list to reach a server and learn the local address. The client, handler and specialized handler constructors, and PreLogin, also hard-code their own address on port 5000. Because of that, the host lives in several places and none of them can be changed without a rebuild. Instead of patching each literal, I want one static settings class that every call site reads. It takes LAPO_HOST and LAPO_PORT from the environment, lets the caller override them through properties, and falls back to today's values.

Here, I build the endpoints from its Servers list with IPAddress.Parse and its Port. If an address is set, it becomes the only server. If not, the three existing addresses are used. One edge case: IPAddress.Parse throws on a hostname, so LAPO_HOST has to be an address. A port that cannot be parsed falls back to 5000. Tests should check that with nothing set the same three endpoints result, and that a set address and port give exactly one endpoint.